The game server needs end-to-end coverage for two player flows. First, checking a name: every new player is called Guest, so when a second player asks for "guest", in any letter case, the server should say it is taken, and it should accept a name nobody holds. Second, quests: a logged-in client that asks for its running quest lines after its wait should stay connected, get the recurring lines placed on map positions and the seasonal line on none. Starting a line should reach the server and stay stored under the same line id.

The shared test fixture `Config()` builds a stronghold, a mine that costs 100 food and a watchtower, then wraps the logic in a `DDF` with a dummy chat server. It does not set how long an alliance's titan lives. I am pinning `TitanLivesMin` and `TitanLivesMax` both to 24, so a titan lives a day. The server probably creates a titan when an alliance is founded, and I want that lifetime to be deterministic instead of whatever the default config holds. The raids and mail tests build on `GameServerTests.Config()`, and the fixture comment needs updating to say a titan lives a day.

For names, the simplest honest test uses the protocol directly. I register one player with `AskTree(Connect(server), Registration())`, then register a second on a fresh connection. I have the second ask `CheckPlayerNameRequest` with "guest" in lower case and expect `Error` to be "taken". Then I ask for "Wolfgang" and expect a null error. The lower case is the point: a comparison that matches case exactly would let "guest" through beside "Guest". The second player is also named Guest, so the test does not tell whether the server skips the asker's own name. The first player's hold is enough for "taken" either way.

Quests need their own config, `QuestConfig`, built on top of `Config()`. It enables quests, allows two recurring lines at once, and offers three map positions. It has three lines: "forest" as RecurringCommon, "cave" as RecurringRare and "spring" as SeasonalEasy. Each runs 3600 seconds with loot province "p1" and an empty quest list. Empty quest lists keep the fixture small. Nothing in this test plays individual quests; it only checks that lines are handed out and started.

The quest flow has to run through the real client, because the risk is that the client drops its connection around the quest request. I log in with `AllianceTests.LogIn(server, QuestConfig())` and find the quest component `ZRF`. Then, 31 times, I move the clock forward one second with `OTF.HA(OTF.JA + 1)` and run a frame, which gets past the client's 30-second wait. I run until `WZI` holds three lines. The sorted map positions must be -1, 0 and 1, with "spring" at -1: both recurring lines get positions and the seasonal line gets none. Next I start the first line through `game.MXF`. The pending-operation queue is private, so I reach it by reflection through `NTF`'s `CJJ`. I run until it drains and then assert `connection.FEJ` still holds, meaning the client did not disconnect along the way.

To check the server's side and not just the client's view, I open a separate raw connection. It logs in with the device id and auth token the client stored in `PlayerPrefs`, and asks for progress and for active quests. The progress must contain the started id (`EF.Z(started)`), and the active lines must still contain a line with that same id. That pins that the id does not change between answers, since the progress is stored under it.

Both quest and alliance tests leave client state behind, so the quest test wraps its body in try/finally with `AllianceTests.LogOut()`, as the other server-backed tests do. The second player's socket and the raw socket are closed before the server is disposed.